The barcode generator owns its own nearest-neighbour upscaling routine, `MakeBigger`, which scales a bitmap by a float factor. Other parts of the suite, which are built around a shared image-processing library, need the same scaling. Copying it into each tool would let the copies drift apart. The scaling should live in one shared place, the barcode generator should use that, and its output should not change.

Right now the barcode renderer unlocks its bitmaps and then calls a static `MakeBigger` defined in the same class. That method works out the output size by truncating width times bigness and height times bigness. It then writes each source pixel into a block of ceil(bigness) offsets on each axis at (int)(x*bigness + xx). For a non-integer scale the blocks overlap, and later pixels overwrite the shared rows and columns. The comments explain both quirks, and I plan to keep the body and those comments exactly as they are. Moving the code is the entire job. Changing its behaviour would quietly alter every barcode the generator produces.

I'll move `MakeBigger` unchanged into the shared `ImageProcessing` static class in the `ImageProcessing` namespace, next to the pixel-packing helpers. The renderer's return statement then calls `ImageProcessing.ImageProcessing.MakeBigger(renderTarget, scale)`. The class and namespace have the same name, so the fully qualified form avoids ambiguity. The method takes a `LockedBitmap`, so I need to check that `LockedBitmap` is reachable from the shared library and that the barcode project references that library. I also need to check whether anything else calls the old `BarcodeGenerator` method. A test should pin the existing behaviour: an integer scale of 2 on a small bitmap should give exact 2x2 blocks, and a scale such as 2.5 should give the truncated output size.